Three importer tests each drive the migration step by hand with the same five steps. They clear the window's messages, tick the migrate radio button, type the old and new database paths, and press Next. Because the setup is copied, a change to the migration page's controls or to this flow has to be made three times, and the copies can drift apart. One copy already differs from the others in its blank lines. I want the migration step written once and used by every test that needs it. The tests should stay exactly as strict as they are now.

In the importer tests, each test first creates a SQLite database through CreateSqlite. Three tests then reach the migration page in the same way. Each calls window.Messages.Clear(), sets MigrateRadioButton to checked, fills OldDbTextBox with oldPath and NewDbTextBox with newPath, and calls window.Next(). After that, each test makes its own checks. The first asserts that no messages appear and goes on to NewServerUrlCheckBox. The second presses Next again and expects IDM_MigrationSuccess. The third has inserted a QueryRoiData row beforehand, so it expects IDM_DataAlreadyExistsInDB and an empty ServiceData table.

The repetition exists only because no helper has been written for it. The tests already use CreateSqlite, a static helper that takes the window and a path. I'll follow that model and write a private static Migrate(window, oldPath, newPath) with a doc comment to match. I'm keeping it a plain helper, not a combined "create then migrate" method. The third test runs a query between creating the database and migrating it, so merging the two steps would not fit that test.

Clearing the messages belongs inside the helper. Each test clears them right before migrating, and the assertions that follow look only at migration output. Asserting Empty, or an exact one-element array, depends on CreateSqlite's messages having been cleared first. The helper ends at the first Next(). The second test's extra Next() and every assertion stay in the test bodies, because that is where the tests differ.

No test asserts anything new. What matters is that all three tests keep passing unchanged. The empty-message check after migration, the success message, and the already-has-data refusal with zero ServiceData rows must all still hold. That shows the helper does exactly what the inline copies did, in the same order.